The debug traces for invoice synchronization wrap each numeric id in an explicit (decimal) cast before formatting it with StringUtil.Str. Examples are the company id and invoice header id, both before the lookup and inside the loop. These casts add noise to code that maintainers read often. The wanted outcome is cleaner trace calls with the casts gone. The logged text and behaviour must stay exactly the same.

Right now executePrivate writes a line through prcdebugfile before the P00802 lookup. It writes another when A6FEIDDocNro is zero, just before P00803 runs. Each line builds "Factura a sincronizar : " from the empresa id, the date and the cab id. The two ids go through StringUtil.Str with widths 18 and 15 and zero decimals, and each one is first cast to decimal by hand. I want those casts gone so the calls read plainly. This only works if the argument converts to decimal on its own or an overload for its type exists. I will check the declared types of AV8EmpresaId, AV10FECabId, A1EmpresaId and A3FECabId and the StringUtil.Str overloads. If they are long or int, the conversion is implicit and the output is the same.

The other way would be to keep the casts and only change the formatting. But the point is tidiness, not a change in behaviour. In the same spirit, the sibling cursor file drops a redundant (CursorDef[]) cast on the null check in cursorDefinitions. A test should capture the debug line for a known empresa id, date and cab id, including one where A6FEIDDocNro is zero. It should assert the text, padding included, is identical before and after. Large values near the 18 and 15 widths are worth a check, so no overload change alters rounding or padding.